The sell view models for flights, hotels and cars keep state that nothing reads. For example, the flight passive sell form stores the booking file and GDS it was opened with, but only uses them at load time. Each form also formats the dates in its host entries with its own local helper instead of the project's shared date formatting. I want the dead state gone and every sell entry to take its dates from one common formatter, so the forms stay consistent. The entries sent to the host must not change.

Today `LoadFlightDirectPassiveSell` copies its `bookingFile` and `gds` arguments into the public `BookingFile` and `Gds` properties. Those properties have private setters. The only real use of the booking file is counting passengers to set `NumberOfSeats`, clamped between 1 and 9. That count reads the argument directly, so the properties are just leftover state. The entry builder writes "0", then carrier, flight number, class, the departure date through `HostDate`, origin, destination, the status and the seat count. The hotel and car view models have the same pattern: `CommunicationFactory`, `AgencyInformation` and `Gds` are assigned on load and never read. They also call `HostDate` for check-in/out and pick-up/drop-off dates.

My plan is to drop the unused properties and their assignments, and format the date with the shared `ToDDMMMFormatString` extension from the `ExtensionMethods` namespace. I'll keep the load method's signature as it is, even though `gds` goes unused, so callers don't break. Before deleting the properties I still need to check that no XAML binding or other caller reads them, because they are public. I also won't touch `HostDate` itself here; whether anything else still uses it needs a separate look.

The main risk is the output changing. The extension must produce exactly what `HostDate` produced: day plus three-letter uppercase month, as in the car comment's example "LON10MAR-12MARECAR". It must also be culture-invariant and handle a single-digit day the same way. If `DepartureDate` is nullable, the extension's handling of null has to match as well. A test should build a flight sell with a fixed date and carrier and assert the full entry string, with one case for active status and one for passive status.